When non-application traffic is summarized with the item-count option off, the table gets the bandwidth-only layout with bandwidth unit headers, but the rows leave the bandwidth columns empty. The rows should hold bandwidth figures that match their headers.

For non-application traffic, the else branch sets isCnt from the count checkbox (ucSummaryTraData.cbCompItemCnt when isTraffic) and never reads a bandwidth option. With isCnt false, the header setup picks the bandwidth-only layout, and secondStr carries CONNECTION_BAND_UNIT. But isBnd is not set anywhere on that path. The row writer probably only fills the bandwidth fields when isBnd is true, so the headers promise bandwidth and the cells stay blank. The existing comment also overstates things by saying bandwidth is never shown.

I'll force isBnd to true whenever isCnt is false, once layout selection is done and before the table is built. That ties the row contents to the layout that was actually chosen. Adding a bandwidth option for this traffic kind would be a bigger change. The check also covers the application path when its count option is off. I still need to confirm that forcing bandwidth there is harmless, since that layout is bandwidth-only as well. I'll reword the comment to match. A test should run non-application traffic with the count option off and check that the bandwidth values fill the rows. It should also check that the count-on layouts are unchanged.